Several run-state and native-output settings on the LiDAR grid generator parameters only exist on LidarGeneratorParametersBase itself: the output layer and layers, the terminate flag and its pointer, the grid transformation, the task description and the extent. Code that has to drive cancellation, read outputs or set the extent across different kinds of parameter objects cannot use one shared contract for these. It has to know about this specific class. These members should come from a common declaration above this class, with the same names and behaviour, so callers can handle them generically.

Right now LidarGeneratorParametersBase is an abstract class that implements ILidarGridGeneratorParameters. It introduces outLayer, outLayers, m_terminateFlag, terminateFlagPointer, transformGrid, taskDescription and extent as new virtual properties. Each one just reads and writes a backing field. The pointer-typed ones hand back raw addresses and take no ownership, as the class summary says. Because the declarations start here, nothing above this class can refer to them. I want these members declared once in a shared base type, and this class should supply the storage-backed implementations.

My plan is to make the class partial and declare its base type in another part of the class. That keeps this file's header and field layout as they are. The seven properties then change from virtual to override, and everything else in them stays the same. I could add them to ILidarGridGeneratorParameters instead, but an interface cannot give the abstract or virtual slots that subclasses already override, and unsafe pointer members on a widely used interface feel heavier. Marking them `new` would hide the shared members instead of implementing them, which defeats the purpose. Other members such as outPath, savingGrid and percent stay virtual for now.

The base declarations have to match exactly: the same pointer types (ACGridLayer*, bool*, GridTransformation*, ATBox*), both a getter and a setter, and unsafe where needed. The m_terminateFlag getter keeps its U1 return marshaling here, and I should check that the base declaration agrees. Derived classes that already override these properties should keep compiling, but any that use `new` on them still need a look. A test should check that a value set through the shared base type reaches the same backing field, that pointer values come back unchanged, and that cancellation set through the shared type still writes through terminateFlagPointer when one is set.